The weather-icon map source calls its icon renderer through the unreadable names `JtR` and `Btx`. Other map sources are moving to descriptive renderer method names. This source should use the same readable clear and add-mark calls, so the code is easier to follow and stays consistent.

Right now this source clears `_iconsRenderer` with `JtR()` in three places: in `Dispose`, in `StartAutoupdate`, and in `AutorefreshTimerTick` before it triggers `TilePreparer.yB4P()`. After a successful `OpenWeather` search it adds the first result with `Btx(res.Marks.FirstOrDefault(), false, true)`. Judging by the call sites, one of these clears all icons and the other adds a single mark. The other map sources are being switched to `ClearAll`, `AddMark`, `AddMarks` and `ExportMarks`. So I'm renaming the calls here to `ClearAll()` and `AddMark(...)`, and the arguments stay exactly as they are.

This is only a rename, so behaviour should not change. The cache clearing, the timer handling and the `yB4P` trigger stay as they are. I still need to check that the renderer type really exposes `ClearAll` and `AddMark` with the same signatures and semantics. `FirstOrDefault` can pass null, so I should also check whether `AddMark` handles that the way `Btx` did. A test should confirm that an autorefresh tick empties the icons and that a successful search adds one icon.